The calculated property definitions in the query services report a PropertyTypeKind that says nothing about the kind of value they return. One definition whose PropertyType is System.DateTime reports Calculated. Several string-valued ones report ReadOnly, or Property in one case. Code downstream decides column handling, Excel report cell data types and unit formatting from PropertyTypeKind. Because of that, these columns fall through to generic handling instead of being treated as dates or text. Each of these definitions should report the kind that matches the value it returns, so that exports and views format them correctly.

Right now each calculated property definition overrides PropertyTypeKind. The DateTime one, whose PropertyType returns typeof(System.DateTime), answers PropertyTypeKind.Calculated. Three others in this file answer PropertyTypeKind.ReadOnly, and the doc comments on two of them say so as well. One definition in another file answers PropertyTypeKind.Property. These values describe how the property behaves, not what it holds. Consumers that switch on the kind, such as the report utility mapping kinds to ReportCellDataType and the hierarchical query code checking for the unit kind, get no useful signal from them.

The fix is to return the value kind: DateTime for the date-valued definition and Text for the string-valued ones. The enumeration is being reworked at the same time, with members like Boolean, DateTime, Double, Float, NumberWithUnit and Unknown used across the query code. So I align these overrides with that vocabulary rather than keep the old names. I also update the two see cref doc comments to name PropertyTypeKind.Text so they don't point at ReadOnly. I considered adding a separate flag for read-only-ness, but it isn't needed here: columnViewData.ReadOnly is already driven by calculatedPropertyDefinition.IsReadonly, so read-only status doesn't depend on the kind.

The risk is any code that still compares a calculated definition's kind against Calculated, ReadOnly or Property to mean "calculated" or "not editable". After this change those comparisons would quietly stop matching, so I need to look for them across the project. The report switch has a DateTime case that sets the DateTime cell style, so the date definition should now get proper formatting. I should check that Text has a reasonable branch there too, or a reasonable default.

A test should pin down the reported PropertyTypeKind for each of these definitions: DateTime for the one whose PropertyType is DateTime, and Text for the string ones. It would also help to check that a report built from a query with the date column yields ReportCellDataType.DateTime for it.